The Livres Hebdo grouping code in the client layer refers to the shared instance data by its short name, and that name no longer reliably resolves to the client layer's singleton. The Dewey grouping and its sibling groupings should keep using the client layer's indexation data unambiguously, so they build and their labels and sort keys stay as they are.

Today the Dewey grouping reads its label through InstanceData.Instance.Indexation.GetDeweyIndiceNgLibelle. Its sort key comes from either GetDeweyIndiceNgCode or GetDeweyIndiceNgLibelle, depending on byCode. The short name InstanceData is looked up from SynoVex.Welnolia.Refonte.ClientLayer.LivresHebdo outward, so the LivresHebdo namespace is searched before ClientLayer, and the file's top-level using directives only after it. Probably another InstanceData is now visible earlier in that chain, and the short name either binds to the wrong type or becomes ambiguous.

I could rename one of the types or add a using alias. Prefixing each use with ClientLayer. is the smallest fix, though. It states exactly which singleton I mean, and it matches what the theme, genre, public, disponibilité and Dewey LH groupings and the export writer need too. The null m_LienDewey case still returns «Néant», and the byCode branch and FrenchCulture.NormalizeCompareString stay the same. A test should confirm that the project builds, and that Dewey grouping by code and by label produces the same labels and order as before.